Calling RestaureOptimisation while a query result is still being read on the same connection fails. The provider will not run a second command while a result is open, so resetting the planner settings breaks any caller that restores them mid-read. Printing a transfer preparation slip is one such caller: it reads its lines through the program's connections. The join_collapse_limit and from_collapse_limit settings changed by SetOptimisation should still go back to their defaults, but restoring them must no longer fail when a result is open.

Today SetOptimisation builds the SET statements from the Options bits and runs them straight away on the connection. RestaureOptimisation does the same with "RESET join_collapse_limit; RESET from_collapse_limit". When a caller restores the settings while its data reader is still open on that connection, the ExecuteNonQuery collides with the running read. I can't run the reset on another connection, because these settings belong to the session. Making every caller close its reader first would mean reshaping each of them. The one point where the connection is sure to be idle is Delock, when it is handed back.

So RestaureOptimisation will only record the connection under _Verrou in a set of connections that still need a reset. Delock takes the connection out of that set under the same lock. If it was there and is still Open, Delock runs the RESET. The Dispose stays in a finally so a failing reset cannot leak the connection, and _Rendre stays in the outer finally as before. I'll pull the command execution into a small shared helper that SetOptimisation uses too. A connection that is Delocked without being marked gets no reset. A closed one is skipped. A connection that is marked but never Delocked would stay in the set, which probably matters little because every lock already ends in Delock. The old doc note on SetOptimisation, saying RestaureOptimisation puts the defaults back, no longer describes when that happens, so the new behaviour belongs in RestaureOptimisation's own summary.

A test should print the transfer preparation slip against a test database, using the pool's connections, and check the header, the barcode, the line and the total. That covers the path where restoration happens while the lines are still being read. Ideally it also confirms that the connection comes back with the default collapse limits.